The coordinate-entry control is hard to read. The preference value read back for the coordinate type sits in a variable named `csv`, which suggests a comma-separated string rather than a stored index. The coordinate system choice is compared against the bare numbers 0 and 1 in several places, so a reader cannot tell which system each branch handles. I want the names and comparisons to say what they mean, so the geographic and projected branches are obvious to anyone maintaining the control. Behaviour must not change. This is part of a wider cleanup of unclear names across the controls.

The control reads the coordinates type from `PreferenceSet` into an object called `csv`. It converts that value with `Convert.ToInt32` to set `SelectedCoordinateSystemIndex`, and uses the same value to index `CoordinateDefinitionTypeList`. Later code branches on `0 == this.SelectedCoordinateSystemIndex` when choosing the height storage setup and when checking dimensions on the raw text. When counting separators it tests `0 == this.selectedCoordinateSystemIndex || 1 == this.selectedCoordinateSystemIndex`. The comments around those branches talk about geographic and projected types, but the code only shows numbers. That is the whole problem: nothing is broken, but the meaning sits in comments rather than in the code.

I am renaming `csv` to `storedCoordinatesType`, since it holds the stored preference value that is then used as an index. The bare 0 and 1 become `KeyctlGeographic` and `KeyctlProjected`. I could wrap the index in an enum instead, but `SelectedCoordinateSystemIndex` is an int that is also used directly to index the definition list, so an enum would mean casts at every use. Named int constants keep the arithmetic and indexing as they are. Before relying on these constants I need to check that geographic is 0 and projected is 1, matching the order of `CoordinateDefinitionTypeList`. If either value differs, this rename silently changes which branch runs.

The unchecked index into `CoordinateDefinitionTypeList` stays as it is. This pass is renames only and I am not changing any control flow. The same kind of cleanup is going on in sibling controls, such as the colour ramp helper and the field alias lookup, and it follows the same rule of no behaviour change. I also need to cover both spellings, the `SelectedCoordinateSystemIndex` property and the `selectedCoordinateSystemIndex` field, which the separator count compares against directly.

A test should pin down that a stored preference of 0 still selects the geographic path, that 1 still counts separators the same way as 0, and that any other index falls to the distance-type count. The expected separator counts should come from the unchanged height display branch on `csHDno`.